The file scan walks a folder twice when one user scan folder sits inside another, for example Pictures inside Documents. Files found there get counted twice, and the duplicates report lists them twice. Every file should be walked exactly once, whatever the folder layout.

UserScanFolders collects the special folders (among them MyVideos and MyPictures), keeps the ones that exist, and runs Distinct with OrdinalIgnoreCase. That removes exact repeats only. Its own doc comment admits that nested special folders can still be walked twice. When Documents is the home, or Pictures lies under Documents, the scan enters the inner folder once by itself and once more through the parent. That inflates the large-files and duplicates results.

I keep the existing and distinct list, then drop any folder that lies under another folder in the list. A folder counts as nested when it is longer than the other folder, starts with it (ignoring case), and the next character is '\\' or '/'. The separator check matters because otherwise "Documents2" would count as being inside "Documents". Because the length must be strictly greater, a folder never filters itself out. I could dedupe file paths during the walk instead, but pruning the roots is cheaper and stops the double walk before it starts.

The doc comment needs updating too. A test should make the home folder act as Documents and put one big file in Downloads plus one copy in Pictures and another in Pictures/sub. The large-files view should then show a single row, and the duplicates view should show one entry, not two.